Several test classes each carry their own copy of the routine that writes the config, clears the log, starts the test service, waits for a condition and then stops it. The copies have drifted apart in timeout and parameters. Tests should instead share one start-wait-stop routine, so every test runs the service the same way and the pattern is maintained in one place.

Right now one test class has a private RunService that takes a root-attributes string and waits a fixed 40 seconds. Another has a private RunService that takes a seconds argument defaulting to 30 but has no root attributes. A third writes the start, wait and stop sequence inline with TestSupport.WaitUntil at its default timeout. Each copy writes the config, clears the log, starts a TestService, asserts that the wait succeeded and stops the service in a finally block. I want one public static RunService next to WriteConfig and WaitUntil in the shared helper class. It takes the config, the condition, seconds defaulting to 30, and rootAttributes.

Putting seconds before rootAttributes means existing calls that pass 40 still compile unchanged. Calls that used the fixed 40-second helper now have to pass 40 explicitly, including the one that also sends "neverS3='true'", so their waits stay as long as before. The inline call passes no seconds, so whether WaitUntil's own default is also 30 still needs a look. The assertion is written as Xunit.Assert, probably so the helper does not depend on a using directive. The stop call must stay in finally so a failed wait cannot leave the service running.